When a container document is removed while its items are hidden by a filter, the hidden copies stay behind. Those stale entries can reappear later. Also, if a reloaded container comes back as null, any hidden leftovers of it should be dropped. The reload continuation should also work when no synchronization context is present, for example in tests.

Today the document-removal method walks the matching edit models backwards and removes each from `Documents`. It never touches `_hiddenItems`. So documents hidden by filtering keep their reference to a removed container. The reload continuation is similar: it only calls `OnContainerAdded` when `task.Result` is non-null, and does nothing otherwise. I'll make the removal also clear `_hiddenItems` entries whose `Document.Container.Id` equals the removed id. I null-check both `Document` and `Container`, because hidden items may have neither. In the continuation, a null result with matching hidden items should call `RemoveDocumentById(rightBindingObject.DataId)`. I'm probably assuming that method clears both collections.

`TaskScheduler.FromCurrentSynchronizationContext()` throws when there is no current context. I'll fall back to `TaskScheduler.Default` in that case, so the continuation still runs off the UI thread. A test should hide a container's documents, remove the container, and check that the hidden list is empty. A second test should reload with a null result and no synchronization context, and check the same outcome without an exception.